The pro run chosen on the difficulty page at the pro boss heat level is only a copy of the normal difficulty run: it fights the cave and then the final theme. It should take players through each boss theme again, fighting that boss's Pro version, before the final theme. That gives the pro heat level real content.

Right now `DifficultyProRun` is built the same way as `DifficultyRun`: `Run("DifficultyPro", theme, cave, final)`. So picking the pro heat level changes nothing about the levels. The pro levels depend on the boss themes and their debug starts, and `FillBossRuns` only fills those in later in the same method. So I can't build the pro run next to the difficulty run. I'll drop that line and call a `FillProRun(runs)` after `FillBossRuns` and `FitStageLayouts`. That way each boss theme is already reachable through `DebugStarts`, and the difficulty run's last level can be reused as the final theme. I'll reword the comment so it still explains why the difficulty run ends at the final theme, and point to where the pro run now lives.

The cloned themes keep their original theme key. The skin fitting has to assign the already-worn skin index to them instead of adding a new one. Tests should check two things. First, that the pro node starts `DifficultyProRun`, and that its boss enemies are each boss's Pro followed by FinalBoss1. Second, that a Pro's boss node greets with the Pro's title and counts the kill for the Pro, not the normal boss.